The column-sorting helpers in the entity classes all spell out the descending case, and several ascending cases, in two steps. They store the ordered sequence in a throwaway local such as `us`, then convert it to a list on the next line. Multiplied across every column and every sorting class, this is noise that makes the methods harder to scan and compare. The goal is a uniform, more compact style for these sorts across the sorting classes. Every column must sort exactly as it does today, with the same direction and tie handling.

Each ordering method in this class checks `ModoSorteo`. For the string columns, the ascending branch sorts `ListaTabla` in place with `List.Sort` and a `string.Compare` lambda. The descending branch builds `ListaTabla.OrderByDescending(emp => field)` into a local called `us`, then assigns `us.ToList()` back to `ListaTabla`. The `f_buen_contribuyente` method is the exception: both of its branches go through LINQ, `OrderBy` for ascending and `OrderByDescending` for descending, and each has its own `us` local. That pattern appears for `c_ctacte`, `t_razon_social`, `d_tipo_documento`, `d_tipoctacte`, `c_numero_documento`, `d_giro`, `d_tipopersona`, the `t_*` flag text columns and both `ctacte_relacionada` columns.

Nothing is broken here. The problem is readability. The `us` local exists only to be consumed on the very next line, and its name says nothing. The same shape repeats in sibling sorting classes under other names: `orderResult`, `orderedEmps`, `EmpresasOrdenadas`, `TablaOrdenadas`, `resultado`, `ListaOrdenada`. Folding each pair into one assignment, `ListaTabla = ListaTabla.OrderByDescending(...).ToList()`, reads as a single statement and makes the methods line up visually. Any method that deviates then stands out.

I am not switching the descending branches to `List.Sort` with a reversed comparison, although the ascending branches suggest that option. That would change behaviour, because `OrderBy`/`OrderByDescending` are stable and `List.Sort` is not. The comment in the `f_buen_contribuyente` method says it relies on stability so that rows with equal flags keep the order left by the previous sort. It would also change whether `ListaTabla` ends up as a new list or the same instance. Whether the ascending string branches should also be stable is a separate question that needs its own look. This cleanup deliberately keeps every branch's mechanism as it is.

On edge cases, inlining keeps the semantics. `OrderByDescending` is lazy, but `.ToList()` still fully materializes the ordered sequence from the current `ListaTabla` before the field is reassigned. Reading and replacing the same field in one expression is therefore fine. Null keys, duplicate keys and empty lists behave exactly as before because the same operators run in the same order. The descending path still replaces `ListaTabla` with a new list. Any outside code holding the old reference sees the old order, just as one of the sibling classes notes in a comment. I must keep the lambda for each method pointing at the right field, because a copy-paste slip there would be the only realistic way to introduce a bug.

The same rewrite applies to the other sorting classes. Some assign to a plain `List`. Others wrap the result in a new `BindingList<T>` built from a `ToList()` copy, for example `DtoTretencionesVentasCab`, `DtoTtransacciones` and `TclaseActivoFijo`. For those, the ordered expression moves inside the `BindingList` constructor call, and the intermediate `ToList()` snapshot of the old binding list stays in place. Existing comments about stability and reference replacement stay with their branches.

A test should pin down behaviour rather than style. For a representative set of columns, sorting descending should give the expected order, and tied keys should keep the relative order they had before the call. The ascending results should match what they were before. For the `BindingList` variants, `ListaTabla` should still be a fresh instance containing the reordered items.